Calling GetCorrespondingLed on a non-audio touchscreen button whose parent is not a TouchscreenKeypadUserInterface throws an invalid cast exception. It should return null in that case, the same way it does when there is no LED, so callers don't crash.

Today GetCorrespondingLed returns null when HasLed is false, and it returns the stored link for audio buttons. Every other button casts BelridorParent straight to TouchscreenKeypadUserInterface and then searches its GetChildDynamicLeds for the entry whose LedInfoId matches TouchscreenButtonInfo.TouchLedInfo.Id. The summary comment says the parent must be that type, but nothing enforces it. So a button sitting under any other parent gets an InvalidCastException instead of an answer. Callers already handle a null result, so returning null is the natural fallback. I could instead throw a clearer exception, but this query is a lookup and "no LED found" is the honest answer here.

I'll use an as-cast with a null check before the loop. This also covers a null BelridorParent, which the hard cast would have let through to a null dereference. I'll update the summary comment to say the method returns null for the wrong parent type. Tests should check three things: a non-audio button under some other parent returns null without throwing, a button with a null parent returns null, and a button under a touchscreen parent still finds its matching LED.